The license data service in the LicensingAPI is hard to read. Locals carry names like `li`, `lr`, `wi`, `x`, `t` and `l`. One query has a pointless identity projection. Several methods store a result in a temporary only to return it on the next line. The same sloppiness shows up elsewhere in the API: typos in comments and identifiers, a stray double semicolon, and a timer interval named `sunsetTimeSpan`. I'd like this code cleaned up so its intent is obvious at a glance, with no change in behaviour. That makes later work on licensing and registrations less error-prone.

The service reads, creates, updates and removes `License`, `LicenseRegistration`, `OfflineRegistration` and `CachedToken` rows through `_context`. The logic is simple, but the names hide it. `li` is a license in one method and an `EntityEntry` in another. `lr` is the entry for both registration kinds. `wi` and `x` are the license and registration being removed. `l` is used both as a lambda parameter and as the loaded registration. `UpdateLicenseRegistrationAsync` takes an `Action<LicenseRegistration>` called `licenseRegistration`, which reads as if it were the entity rather than the mutation. None of this is a bug, but it makes every read slower than it should be.

I'll rename each local after what it holds. Entities become `license`, `registration`, `offlineRegistration` and `cachedToken`. The values returned by `AddAsync` become `entry`, because they are change-tracker entries and the methods return `entry.Entity`. The mutation delegate in `UpdateLicenseRegistrationAsync` becomes `update`, which matches the existing parameter name in `UpdateOfflineRegistrationAsync`. In `GetLicenseAsync` I'll drop `.Select(l => l)`. It is an identity projection ahead of the `Where`, so removing it should leave the query and the result unchanged. Where a method assigns `ToListAsync()` or `SaveChangesAsync() > 0` to a local only to return it, I'll return the expression directly.

`UpdateOfflineRegistrationAsync` needs a moment's care. The outer method holds the result of `Retrier.Execute` in `bool updated`, while the lambda passed to it also ends with `return updated;` on its own local. Returning `await Retrier.Execute(...)` directly removes the outer variable. That means only one thing in the method is called `updated`, and it belongs to the lambda. The retry arguments (20, 20), the serializable transaction, `ChangeTracker.Clear()` and the `InvalidOperationException` guard all stay as they are. I'm only renaming `l` to `offlineRegistration` inside the lambda.

I'm deliberately not touching behaviour in this pass. The `FirstOrDefaultAsync` results are still passed straight to `LoadProductsAsync`, `updateLicense` and `Remove`, exactly as before. How those paths should deal with a missing row is a separate question from naming. Mixing it in here would make the cleanup harder to review.

The same tidy-up applies across the API. I'll remove the doubled semicolon after `AddAndConfigurePersistence`. I'll drop the `deviceName` alias and pass `systemId` straight to `CreateLicensingServiceClient`. I'll fix "creater" and "servce" in comments. I'll rename `sunsetTimeSpan` to `syncInterval`, since it is the timer's period, and `shouldexecute` to `shouldExecute`. In the logging setup I'll change `String` to `string`, rename `minimunLevel` to `minimumLevel`, and rename `sValue` and `sv` to `sourceContext`. One rename can reach callers: the delegate parameter of `UpdateLicenseRegistrationAsync`. I still need to check whether any caller passes it by name, and whether the interface declaration uses the old name, so the two stay consistent.

The existing tests for this service should pass without edits, and that is the main thing to confirm. A test worth pinning down is that `UpdateOfflineRegistrationAsync` still returns exactly what the retried lambda returns, true when the save commits. Others are that `GetLicenseAsync` still finds a license by id after the projection is gone, that each `Create*Async` returns the tracked entity, and that `UpdateLicenseRegistrationAsync` still applies the supplied action and reports whether anything was saved. The sync worker's timer period and the log-exclusion filter should also behave identically after their renames.